The test scene's power-up list is too short for the cheats panel. The panel's PowerUps cheats reference cards 0 through 15, but the scene defines only the first few cards. As a result, only PowerUps1 can be exercised in tests, and PowerUps2 to PowerUps6 point at cards that don't exist. Every card the panel offers should exist, so that all six cheats can be checked.

The builder in LevelScene registers each power-up through Add, giving it a name, a PowerUpCategory and a lambda that sets flags on the data object. The list currently ends at Stun, DiggerSpeed and CollectorDiscount, probably five cards in total. The cheats panel expects sixteen. The job services test therefore only drives "cheat PowerUps1" and checks that the first three names appear. A comment there admits the other cheats reach cards 3 to 15. Because the test indexes allPowerUps by position, I append the new cards after the existing ones in a fixed order. The existing indices keep their meaning, and the new cards fill 5 to 15.

I could pad the list with placeholder entries. Instead I give each card a real effect: Slow, DoubleAmmo, Penetrating, the digger and collector variants, InstaDig, MiningTime, and weapon swaps that set weaponIndex to 1 and 3. That way, selecting a card does something meaningful. The speed-boost cards reuse the 1.5f workerSpeedBoostMultiplier that DiggerSpeed already sets. Some field names have unusual casing, such as enableMaincharacterInstaDig and increaseMiningtime, so I still need to confirm each one matches the data type. The test should loop over all six cheats, assert that the game pauses, and compare the offered name texts against the expected indices. For PowerUps6 that means card 15 three times, which is probably how the cheat fills its last slot.